When the sensor is lost during continuous sampling, sampling stops. Pressing Start again then fails with an error instead of calmly telling the user that the sensor is disconnected. Start after a lost sensor should not throw, and the disconnect note should appear.

In the device class, the method that sends the start command builds its ten-byte frame and then calls transportObj.clearInFIFO() and transportObj.write() without any check. When the sensor is lost, the disconnect path drops the transport, so transportObj is probably null afterwards. A second click on bt_start reaches that call and fails with a null reference. I could guard the button handler in the form, but a check inside the device method covers every caller. So when transportObj is null, I return before touching the FIFO or notifying observers. Nothing is sent, and no raw-data event fires for a frame that never goes out.

The test needs to pin down the whole sequence through the UI. I use a UART test transport that never answers, open the form, select rb_continuous and click bt_start. Then I call Lose() on the transport and pump until global.issample is false. Clicking bt_start again must not throw, and the first note must be the localized KEY_MAIN_NOTE_DISCONNECT string. I still need to confirm that the form's start path produces that note rather than relying on the device call.